The keys list view model under ElvoTor.ViewModels.Fragments.Keys still reaches its localized strings through the old BRISANIA_Drive_Management_Software product namespace. That name no longer matches the rest of the project, so this file ties the keys screen to a namespace that is probably gone or on its way out, and it may stop the build. Every message and title here should come from the project's current resources: the read error, the open/close nodes progress texts, the DST and new key dialog titles, the mechanical key limit notice and the hidden key message. What users see should not change.

Right now this view model reads every user-facing string through a fully qualified name, BRISANIA_Drive_Management_Software.Properties.Resources. It does this in sixteen places. It passes the value to LanguageManager for error, information and demo messages. It uses it for the titles and text of the open-nodes and close-nodes progress views. It also passes it, untranslated, as the title argument to ViewManager.ShowViewDialog for the DST, new key line, new mechanical key and new multiple mechanical key dialogs. The file's own namespace is ElvoTor.ViewModels.Fragments.Keys, so the old prefix clashes with the naming around it.

The cause is a leftover from an earlier product or root namespace name. If the generated Resources class now lives under the ElvoTor root, the old qualified name either does not compile or points at something stale. I still need to check where the generated Resources class actually sits and which namespace its designer file declares.

My fix is to drop the old prefix and write Properties.Resources. C# resolves a partly qualified name by walking outward from the enclosing namespace. It tries ElvoTor.ViewModels.Fragments.Keys.Properties first, then each outer namespace in turn, and should land on ElvoTor.Properties.Resources. Other routes are possible. I could spell out ElvoTor.Properties.Resources in full, add a using alias at the top, or add a using directive and write Resources alone. The full name would just swap one hard-coded root for another, and a rename would break it again. A bare Resources could clash with other types called Resources that come in through usings. The relative form stays short, reads the same at every call site, and survives a later root rename as long as the file moves with it. Nothing else in the file needs to change. The resource keys stay the same: ERROR_DURING_READ_PROCEDURE, TITLE_OPEN_NODES_PROGRESS, TITLE_PROGRESS, TITLE_CLOSE_NODES_PROGRESS, TITLE_MANAGE_DST, TITLE_NEW_BUTTON, TITLE_MECHANICAL_KEY_LIMIT_REACHED, TITLE_NEW_MECHANICAL_KEY, TITLE_NEW_MULTIPLE_MECHANICAL_KEY and HIDDEN_KEY_DETECTED.

The main risk is that the lookup binds to the wrong place. If any namespace between Keys and the root, such as ElvoTor.ViewModels, contains its own Properties namespace, the compiler stops there. Then it either fails or picks up a different Resources class. I need to check that no such namespace exists. I also need to check that no other file in the project still uses the old qualified name, since this is probably not the only file from the same era. Each call keeps its current behaviour. The ShowViewDialog calls keep passing the raw resource value rather than a LanguageManager lookup. The progress texts still go through string.Format with the same page or index counters and totals. Where those values are used unchanged, I leave them as they are.

What stays unchanged is important here. The mechanical key limit check through ApplicationLimits, the ParameterManager setup before each dialog opens, the scanning timer shutdown, and the hidden-key filter parameter all stay exactly as they are. I am only changing which name the strings come from.

For verification, the first bar is that the project builds with no reference to the old namespace left in this file. After that, a test or a manual pass should confirm that the resolved strings are the expected ones. That means checking that the progress views show the right title and formatted page text, that the read error and the limit notice display the localized text, and that each dialog opens with the title it had before. A simple check that Properties.Resources.TITLE_PROGRESS, as resolved from this namespace, returns a non-empty value would catch a wrong binding early.